Several local variables in the overlay drawing code have names that hide what they hold. One called `x` is a distance, not a coordinate. `answered` really means "accepted as ready", even though a decline is also an answer. `tri`, `has`, `tone` and `washMultiply` say little about their contents. This makes the party panel, the direction arrows, the button shading and the screen-scale check hard to read and easy to misedit. I want these locals renamed so each name says what the value is. On-screen behaviour must stay exactly the same.

The code works, but several locals mislead on a first read. In the screen-scale check, `x` holds the on-screen distance between two points 100 layout units apart. The result is compared against `100f * scale` and `100f` to decide `_screenPointScaled`. Calling that `x` makes it look like a position, and in the member row drawing further down `x` really is the row's left edge. I'll rename the scale-check value to `span`, which matches the comment above it about how far apart the points land.

In the member row, the ready indicator uses `answered` for `m.Ready == (byte)Client.Answer.Ready` next to `declined` for the Declined value. Both are answers, so `answered` is the wrong word; `accepted` pairs properly with `declined`. The chosen colour is called `tri`, a name whose meaning is unclear. It is the fill of the small square drawn at `x + 1f, y + 7f`, so `readyColor` says what it is. I deliberately avoid plain `color`, because the health bar block in the same loop already declares a `color` for the lerped bar fill. That one sits in a nested block, but a second `color` in the enclosing scope would be confusing and could clash under C#'s scoping rules.

The health bar uses `has` for `m.Online && m.MaxHp > 0f`. It drives three places: the fill fraction `part`, whether the coloured fill is drawn, and whether the "hp / max" text is written. `hasHealth` makes those three checks read naturally. The comment about offline members or members with no maximum health getting an empty bar still describes the logic unchanged.

Both arrow drawing spots save `GUI.color` into `tone`, draw a dark shadow and then the tinted arrow, and restore it. `tone` reads like a tint, which is exactly what it isn't. The tint is `tint` in one place and the parameter `color` in the other. `oldColor` makes the save-and-restore obvious. The second spot is a method with a parameter named `color`, so I need a name distinct from that, and `oldColor` is. I considered folding the two nearly identical arrow blocks into one helper, since the standalone method already does the same work with a size argument. But the first block uses fixed sizes of 26 and 20 and sits inside a larger loop that also handles the matrix and caption. Merging them is a behavioural refactor I don't want mixed into a rename.

In the button drawing, `washMultiply` is the per-channel factor applied to either the sliced sprite or the fallback fill. `shade` is shorter and matches the comment describing dimmed, darker, full bright and 0.8 states. I'll check that nothing else named `shade` is in scope there.

Every change is a local rename with no new members, so nothing outside these methods needs touching. The things to verify are that the file compiles without shadowing errors and that the output is identical. At a UI scale of 1.5 the scale detection should reach the same verdict as before. Ready squares should still show green, red or grey. Health bar fills and their numbers should appear only for online members with a positive maximum. Arrows should keep their shadow and leave `GUI.color` restored for the captions. Buttons should shade the same when disabled, pressed, hovered or idle.